When a computing item or filter has no filter group and no filters, and its field values are joined across all rows, the result ends with a stray line break. Items are joined with the configured new-line string, but the trailing clean-up only strips the configured split separator, so it almost never fires. The values should be joined with the split separator, with no trailing one. The filtered and filter-group paths in this file should also use the same list calculation as the rest of the engine, so that bookmarks, computings and filters agree.

In this file, each place that resolves a data-source value follows the same precedence. If `FilterGroupName` is non-empty, the filter group wins. Otherwise, if `Filters.FilterS` has entries, the filters are applied. Only when both are empty does the method fall through to its own handling. The first two branches go through `XComputing.XComputing.ComputingResult`, which has overloads for a group name and for a filter list. The other engine files are moving the same kind of call onto `ListCalculator.GetGroupListValue` and `ListCalculator.GetListValue`. If this file keeps the old entry point, these paths could compute list values differently from the other callers.

The visible bug is in the fall-through branch of the two computing-value methods. The loop appends `dr[com.ComputingDataSource.FieldName]` followed by `GlobalValueS.Config.BookmarkSeparate.NewLine` for every row. The clean-up right after it checks whether the last character equals `BookmarkSeparate.Split` and removes it if so. The first method even carries a comment admitting this: the trim only fires if the last character of NewLine happens to match Split. In practice the joined string keeps a trailing line break, and rows are separated by line breaks rather than the configured separator. The fix is to append `Split` in both loops so the join matches the trim, and to drop the comment once the mismatch is gone.

I could instead make the trim compare against `NewLine`. I'm not doing that because the comment above the second trim says it removes the default separator, which tells me `Split` is the intended joiner. `Split` is also the setting users configure for separating list items. Changing the join keeps both methods consistent with that. Routing the filtered branches through the list-calculator methods, rather than keeping a local wrapper, follows what the sibling files are doing. The argument order stays the same: list type, table, field name, then group name or filter list. So each call site swaps over one for one and the branch precedence is unchanged.

Some edge cases. An empty table leaves `sReturn` empty, and the `Length > 0` guard keeps `Substring` from being called on it. A `DBNull` field concatenates as an empty string, so consecutive separators can appear, which matches the current behaviour. The trim compares a single trailing character with `Split`. If `Split` is configured as more than one character, it would never match and a trailing separator would remain. That needs a look at how the setting is defined before I rely on it.

Beyond the call sites, I'm adding a `DataSource` alias pointing at `QuataRen.Data.DataSource`, as the other engine files do. It is probably there to settle an ambiguity with another type of the same name reachable from the imports, which is worth confirming when building. I also need to check that `ListCalculator` is reachable from `QuataRen.Engine` and has overloads taking both a group name and a filter list without a row index, since the call sites here pass none. Whether `XComputing` still has other callers needs checking before anyone considers removing it.

A test should pin down the unfiltered join. A table with three rows in the chosen field should yield the three values separated by `Split`, with no trailing separator and no new-line characters. An empty table should yield an empty string. For the other branches, a data source with both a filter group and filters set should use the group path, and one with only filters should use the filter path. Both results should match what the other engine files now produce for the same inputs.